Several local variables in the dataset-loading and dataset-comparison code have names that say nothing about what they hold, or that suggest something else. The list of leaves gathered across all of an IED's logical devices is called PACTResults. The inner DO that CheckMisMatchInDO takes from the parent at each position is called DOItems, which reads like a collection. Anyone maintaining the comparison and tree-building logic has to work out what these are before they can reason about it. Rename them to describe their contents. Behaviour, messages and compare statuses must stay exactly as they are.

Today the node-building code creates a List<LEAF> named PACTResults. It fills that list by looping over every LogicalDevice in IEDToDisplay and calling m_GlobalVars.readLeavesFromFile for each one. Later it passes the list to GetLeafStruct for every leaf of every dataset. The comment above it already says that leaves from all logical devices are collected first, so each dataset searches the whole device's result set. The name PACTResults does not say that. It hints at some external result format, when the list is just the combined leaves. I'll call it leavesList, which matches what it holds and what GetLeafStruct expects.

In CheckMisMatchInDO, DOItems is declared as a single DO and set to ParentDO.InnerDO[i] inside the loop. The plural name makes it look like a list of DOs. That gets confusing inside expressions such as DOItems.DAs[j] and DOItems.InnerDO.Count, and in the recursive call where it becomes the next ParentDO. I'll rename it innerDO, because it is always the inner DO at position i of ParentDO, paired with ComapreParentDO.InnerDO[i].

I'm limiting this to renames and leaving the logic alone. The method has a few quirks that a reader might want to tidy up at the same time. Inner DOs past the compare DO's count are skipped. The type-mismatch message uses the DA's own DatasetRef, while the count messages use SrcDataset.DataSetRef. ErrorInItem overwrites an earlier CountMismatch on both datasets. The existing comments describe all of these on purpose. Changing any of them would alter the report text or the statuses, and it would mix a behaviour change into what should be a pure readability change. The misspelled ComapreParentDO parameter is also out of scope. Renaming a parameter touches the method's signature and its documentation, so that is better done separately.

For edge cases, a rename has to catch every use of the name, or the build breaks. A missed use could also bind to a different variable with a similar name. In CheckMisMatchInDO every occurrence apart from the declaration is inside the single loop. That covers both count checks and their messages, the DA type loop, the OK branch, and the recursion guard and call. I also need to check that no innerDO or leavesList already exists in those scopes. The method and the loading block each declare their own locals, so a shadowing clash should show up as a compile error, but I'll confirm it. The variables Int1, Int2 and bSizeCompare sit next to the list and are unaffected.

The same kind of cleanup applies in nearby code. In the grid loader, replaceINST really means the matching client IED. A variable named Power_on is in fact a running column index. In the leaf matcher, lstFltr_lf is the matching leaf. In the completion handler, str and str2 hold message text. Comments that mention the old names, such as the one about advancing the column index from 2 for GSSE rows, need updating as well, so the explanation still matches the code.

A test should confirm that nothing observable changes. Comparing two datasets whose inner DOs differ in DA count, in inner-DO count, and in DA data type should produce the same strBldrResult text as before. The DAs, inner DOs and datasets should be marked with the same CompareStatus values, including ErrorInItem replacing CountMismatch. Loading an IED with several logical devices should still build the same DA entries for datasets whose leaves live in another logical device.